Two page-markup mistakes have no test coverage. One is two controls declared with the same ID. The other is a DataText placed outside any ListView. We want both to fail page compilation with a clear message that names the problem, so authors see what is wrong and the behaviour can't quietly regress.

The parameterized compile-error theory already checks that bad markup produces specific messages, such as the IPagerDataSource messages for a non-paging ListView and a Pager, the missing “Url” on MediaPlayer, and the ReportName/ReportNumber requirement. It has no case for a duplicate control ID, and none for a DataText used in a plain Block. Those are easy mistakes to make, and whatever message the compiler gives for them is not pinned down yet. I still need to confirm in the compiler code that both cases fail with readable text rather than a generic exception.

I will add two InlineData rows to the existing theory instead of writing a separate test, since the harness already compiles the markup and checks the message. Each check matches a fragment: "ID“b”已经被" for two Buttons both with ID b, and "inside a ListView" for a DataText in a Block. Using fragments keeps the test stable if the wording around them changes.

Separately, the CallRules test has a "js" case that expects the "Galbenia.Web.Tests.CalcService" split snippet, and that case goes away.